When opening a futures position fails partway, the error returned to the caller carries only the original exception's message. Any failure during the follow-up cleanup is silently ignored: a TP or SL order that was not cancelled, or an emergency close that did not work. A user can then believe nothing is open while a position or orders remain live. The error should also say when cleanup did not complete.

In the catch block, the current code tries to cancel the TP and SL algo orders when their ids are above zero, and to market-close the position if an open order was placed. It awaits CancelAlgoOrderAsync and ClosePositionMarketAsync but ignores what they return. It also swallows any exception from cleanup with a bare catch. So result.Error is always just ex.Message, even when cleanup left exposure behind. The catch already has the information it needs. CancelAlgoOrderAsync returns a result with a Success flag. ClosePositionMarketAsync is awaited as a boolean, so the fix can test that directly; its exact meaning is still worth a quick check. I will collect a cleanup error string and append it to ex.Message, so the original failure still comes first. Throwing from the catch or logging elsewhere would change the return contract that callers rely on.

Each check folds the call into the existing if condition. Short-circuiting keeps the rule that only ids above zero are cancelled, and a close happens only after an open order was placed. If cleanup throws, the exception message is appended along with a warning that the position may still be open. Any failure notes already collected stay in the string. A similar catch block in another open path needs the same treatment so the two stay consistent. Tests should cover these cases: a failed cancel adds the TP or SL note, a false close adds the emergency-close note, a throwing cleanup adds its message, and a clean cleanup leaves Error equal to ex.Message.